When saving a text file fails partway, for example while writing, the method returns false but leaves the file open and locked until garbage collection runs. A later save or delete of that path can then fail. A failed write should release the file at once.

The method opens a FileStream on xFileName with FileMode.Create and wraps it in a StreamWriter using UTF-8. It writes xStr, flushes, closes the writer and sets xR to true. The empty catch swallows any failure. On success, StreamWriter.Close also closes the underlying stream, so nothing leaks. But if the StreamWriter constructor or Write throws, the writer's Close is not reached. The stream's OS handle stays open until a finalizer gets to it, and the file stays locked.

I will put the FileStream in a using block. The stream is what owns the handle, so disposing it on every path is enough. Disposing it after the writer has already closed it does no harm. The writer can keep its explicit Close. On a failed write its buffered text is lost anyway, and the method still returns false. FileMode.Create, the UTF-8 encoding with its byte order mark, and the success path all stay as they are. A test would probably force a write failure, then check that the same path can be reopened or deleted right away.